A TPV test that saves a purchase from the generic supplier and then reopens it has become fragile. When the form is closed, it now asks for payment of that generic-supplier purchase, and the test tries to answer those prompts by hand. The test should tear down its forms without triggering the close-time payment flow, so it only checks line loading and the "Portes" line.

Right now the test clicks BtnCobroPago, which saves the document and cancels the payment. It then queues an OK answer with Dialogos.Contestar(Resultado(DialogResult.OK)) for the "se deben pagar en el momento" message and calls tpv.Close(). After reopening the document and asserting on the lines, it queues another OK and closes again. Closing runs the form's close-time validation, and for a generic-supplier purchase that validation probably demands payment. This ties the test to how many dialogs the close path shows and in what order. Any change there breaks the test for reasons unrelated to what it checks.

I'll call tpv.Dispose() in both places instead and drop the queued answers, with a short comment saying why Close would ask for payment. I'm not making the form skip its checks, because that prompt is real behaviour. Note that Dialogos.Vistos.Count is asserted to equal 1 after the second Show. I need to confirm that skipping the first Close leaves no unused queued answer behind that could change that count. The test should still show the reopened document with GUANTES, MASCARILLAS and Portes 3,2, and exactly one Portes row in the database.